Changing a patient's category ("Chỉnh đối tượng") writes to several tables one after another: the first update, the optional insurance-card insert, the update run when there is no card number, the patient record and the outpatient record, then the activity log. Today these writes do not succeed or fail together. If a later step fails, the earlier ones stay saved and the patient's data is left half-changed and inconsistent. The whole category change, including its log entry, should be all-or-nothing: either everything is saved, or nothing is.

Right now the method runs its first command, `sqlCmd`, straight on `bsConn` with no transaction. The insurance insert (`sqlCmdOUT_DMBHYT`), the patient write (`sqlCmdDMBN`) and the outpatient write (`sqlCmdOUT`) run the same way. Only two pieces use a transaction at all. One is the `pMaThe == ""` branch, which opens its own transaction around `PgUpdate`, commits it at once and rolls it back in its catch. The other is the logging step, which opens a fresh transaction just for `ClsOtherMethods.GhiNhatKy` and then commits. Each statement is therefore durable the moment it runs. An error in, say, `sqlCmdOUT` leaves the first update, the card row and the patient row in the database with no matching outpatient row and no log entry.

The fix is to open one transaction on `bsConn` before the first `ExecuteNonQuery`. I attach it to `sqlCmd` through its `Transaction` property and pass `trans` to every later `NpgsqlCommand` I build. The `pMaThe == ""` branch and the logging step then reuse that same transaction instead of starting their own. The single `trans.Commit()` that already follows `GhiNhatKy` becomes the only commit. I could keep the small local transactions and add compensating deletes. That would be fragile, though, and the code already has the shape of one unit ending in a commit.

Removing the inner `BeginTransaction` calls is required, not just tidy. Npgsql allows only one active transaction per connection, so a second `BeginTransaction` while the outer one is open would throw. The inner commit must go too, because committing there would end the outer transaction partway through. The inner catch loses its `Rollback` for the same reason: rolling back there would leave `trans` finished while later commands still reference it. That catch now only rethrows, and the failure propagates to the method's outer handler.

That handler is the part I still need to look at. The outer error path should roll back `trans` when it is not null, since an exception can happen before `BeginTransaction` runs. If it does not do this today, the open transaction would sit on the connection until the connection closes. I also want to confirm that `PgUpdate` and `GhiNhatKy` really run their statements under the `trans` they receive and do not quietly use another connection. Otherwise those writes would escape the unit or block against it.

A test should force a failure late in the sequence, for example by making the outpatient insert violate a constraint. It should then check that the first update, the card insert, the patient row and the log entry are all absent. It should cover both a non-empty `pMaThe` and the empty-`pMaThe` path that calls `PgUpdate`. A clean run should show every row and exactly one log entry committed together.